When a month has no assessment info for this income-tax return, the form shows the warning and disables the table. But the disabled table may not appear at all, and in the outbox Save should not be offered. The user should see the read-only table with Save off.

In the branch where there is no assessment, the form sets sydwsds.Browsed and disables it, then returns early. That return skips the isCancel block that clears panelShow and adds sydwsds, so the disabled table is probably never placed on the form. Dropping the return and marking only the other path as cancelled lets the table be shown. But the same block turns toolBarSave back on whenever the current folder is the outbox. That would undo the earlier "disabled table means Save off" step, so I gate that re-enable on sydwsds.Enabled. Moving the re-enable earlier would be the other option, but the outbox toggle belongs with the display block, and gating it is the smaller change. I also rewrite the stale comment to match.

The existing no-assessment test already checks the message and the disabled control through reflection. I extend it to assert that IncomeTaxAccount.Find can locate the UserControlSydwsds in the form. I also read the private toolBarSave field the same way and assert it is disabled.